The article pager on the phone app does not follow the view model. It does not show the articles, does not open on the tapped article, and swiping gives the view model no page index. So reaching the last page never loads more articles of the category. The pager should show the articles, open on the tapped one, report each swipe, and load more articles at the end.

Today the fragment sets up the pager's adapter, with an IsVmStarted check on HtmlContent and a FragmentCreator that builds a NewsContentPageFragment. But nothing ties the pager to NewsContentsPagesViewModel's Items or CurrentPage, and nothing sends the shown page back. The tests get around this by calling PageChangedCommand and Start on the page view model by hand. I want to bind ItemsSource to Items and CurrentPageIndex to CurrentPage in a binding set, and forward PageSelected positions to PageChangedCommand. The bindings go after the adapter is assigned, because the pager passes its items on to the adapter. Binding earlier could hand the items to nothing.

Edge cases: the page fragment's HTML setter now gets null before the article loads, so it has to return early. Comment loading should probably move out of Start into the ContentId setter. The tests should set the real pager's CurrentItem. They should then assert that the page is shown, that CurrentPage matches the index, and that swiping to the last page adds the extra articles.